On the settings form, the invoice web address and password boxes stay locked or unlocked according to the print mode that was selected when the form opened. Switching the print mode afterwards should unlock them for the second mode and lock them for the others, without reopening the form.

At load, the form fills txtFpWebAddress and txtFpPassWord from SessionManager. It then sets both boxes' Properties.ReadOnly to true unless rdoPrintType.SelectedIndex is 1. That check runs only once. If a user opens the form in another print mode and then picks the second mode, the boxes stay read-only and cannot be filled in. Going the other way, they stay editable when they should lock.

I'll keep the load-time assignment so the initial state is right, and also subscribe to rdoPrintType.SelectedIndexChanged with the same expression. A small lambda is enough, and it keeps the rule next to the comment, which I'll update to say the state is set at load and again on every change. I could re-check the mode when saving instead, but that wouldn't help the user while editing. A test should set SelectedIndex to 1 after the form loads and assert that txtFpPassWord is no longer read-only. It would be better to also check that moving away from index 1 locks the boxes again.